Several QRow and QData conversions break or lose data when values are not of the expected type. A price held as a decimal or another non-string type is ignored. Copying a row into an object's int or double members fails when the stored value is a string. Copying into a DateTime field fails when the value is already a date. HTML table output places raw cell text into the markup, and ToJson throws on null values. These paths should accept such values and produce correct, well-formed output.

The price formatter handles only a few source types, including strings through tt.ToPrice. Any other type, a decimal for example, leaves value at its default, so it comes out as strEmpty. I'll add a final fallback that parses obj.ToString() with tt.ToDouble. In ToProperties and ToMembers, an Int32 or Double member gets the raw value through SetValue, so a string such as "3" loaded from JSON throws. I could cast inline, but the row already has AsInt and AsDouble, which do the coercion, so I'll call those by member name whenever the value is not already an int or a double. The DateTime field path always does DateTime.FromOADate((double)value). That cast throws when the row holds a real DateTime, so I'll convert only when the value is not a DateTime already.

The HTML row writes td.ToStr() straight into the td element. I'll pass it through EncodeHtmlData. For JSON, JToken.FromObject(null) throws, so a null Val becomes JValue.CreateNull().

The item-level ConvertToDouble, ConvertToInt and ConvertToDate currently zero out any value that is not a string. The database layer's DateTime and int casts are brittle in the same way. Both probably need matching fixes. Tests should cover a decimal price, string-to-int and string-to-double property fills, a DateTime field, an escaped "<b>" in the table output, and a "NOTE": null entry in the JSON.